When I open a second sort file after the FS toolbar already exists, the toolbar reappears, but its sort dropdown still lists the sorts of the first file. The dropdown should list the sorts of whichever sort file is open now, so I can pick the right sort.

In both places in frm_Main where a sort file is opened, the code tries to look up the "FSToolbar" toolbar and make it visible. If that lookup throws because the toolbar doesn't exist yet, the Catch calls createFSToolbar, which builds the toolbar and fills the SortCombo with the current file's sorts. On every later open, the Try succeeds, so only visibility is set and the combo keeps the old items. That is the bug. Rebuilding the whole toolbar each time would mean removing and re-adding tools, which is clumsier. Instead I'll add a helper, fillSortCombo, in the Toolbars module. It clears the SortCombo's ValueList and refills it from SortFile.GetSortsNames for EFFECTSORT.

I'll call this helper right after setting Visible = True in both branches. Since the call sits inside the Try, an exception from it would fall into the Catch and call createFSToolbar while the toolbar already exists. That is probably fine, because the helper only runs once the toolbar is found, but it is worth a check. I also need to check whether a previously selected combo value should be reset. A test should open two sort files in a row and assert that the combo lists exactly the second file's sorts, in both code paths.